If a project file has a checksum setting that can't be parsed, for example `<Used>Yes</Used>` instead of `True`, flashing should fail cleanly. It should report "Fail", send nothing to the ECU, tell the user what went wrong and leave no temporary hex folder behind. It must not blow up or leave the navigator marked as busy.

The programming routine in UDSClientAccess wraps the service sequence in a try with a finally that resets processActive. There is no catch, though. When a setting like the checksum `Used` flag fails to parse, the exception escapes the worker. Nothing raises a "Fail" result, and the user gets no message. I'll add a catch for Exception that raises "Fail" through raise_ProcessingResults and shows "Error: " plus the message through raise_InformationBox. Putting it at this level, rather than guarding each parse, covers any malformed project value the same way. The existing finally still clears the active flag.

The test feeds Project() with "<Used>True</Used>" replaced by "<Used>Yes</Used>" and a 16-byte APP block. It asserts three things: Results contains "Fail", no Trace entry starts with "Tx:" (so nothing was transmitted before the failure), and HexFile_FO.Folder_path no longer exists. Whether that folder gets deleted on this path depends on cleanup code I still need to check. It is probably in the finally or somewhere nearby.